The bromine info panel's discoverer cell reads "Antoine Jérôme Balard and Carl Jacob Löwig(1825)". The year is glued to the last name with no space and makes the cell longer than it needs to be. The cell should show only the discoverers' names, fitting the same two-line room as the other wrapped cells in the panel.

The discoverer value is drawn with DrawBoundText at x 857, starting at y 628 and bounded to 170 px. The comment says the 628 start gives the wrapped lines the same room as the other two-line cells. The text is built by adding two Primitive strings, the names and "(1825)". Since neither is numeric, they simply concatenate with no separator, which gives "Löwig(1825)". That run-on looks wrong, and the extra characters probably push the wrap beyond the two lines this cell is placed for. Inserting a space would fix the join but not the length. I'm dropping the year so the cell holds just the names. Whether the year should be shown somewhere else in the panel still needs a look.

The remaining expression keeps its Primitive casts around a single literal. That is redundant but harmless, and the x, y and 170 px bound stay as they are. This belongs with the other data fixes in the element panels, such as the Copernicium spelling and wrong values. A visual check should confirm the names wrap cleanly within two lines above the description text, which is drawn at font size 15.